The rank histogram ignores observations after the query end time, so forecasts issued near the end whose lead times reach past it are never compared against what actually happened. The rank should read observations up to the end time plus the longest lead time, as the bias already does.

Right now the method that builds the comparison, probably the rank computation since it uses query.Threshold, already collects the forecast offsets and takes maxOffset from them. It then calls GetSourceData(query), which asks query.SourceSerie for samples from StartTime to EndTime only. A forecast issued at EndTime with a 3 h lead targets a time no observation covers, so those pairs drop out and the histogram is skewed toward short leads. The bias path reads observations up to EndTime plus the longest lead, and the rank should match it.

The simplest fix is to pass maxOffset into GetSourceData and extend the read window to EndTime.Add(maxOffset). I prefer this to trimming the forecasts to EndTime, because those late pairs are real verification data. Since the signature changes, every other caller of GetSourceData needs a look to pass an offset. A test should run bias and rank on one query whose forecasts reach past the end time. With a threshold of 8, it should check that long-lead pairs, such as the 06 h forecast at 3 h lead against the observation at 09 h, are counted.